The battle-end test fixtures build window parts in inconsistent ways. The retry menu's text labels are created with the same helper used for tappable buttons, so each label also gets a ButtonTrigger, which a plain text label should not have and which may make it respond to touches. Other parts, such as the EXP bar pieces, the retry menu and its gray background, are built by hand with separate create and parent steps. I want plain window parts set up as ordinary child objects, so the fixtures match what they model.

Today the fixture helper NewButton creates a named GameObject under a parent, always adds a ButtonTrigger, then returns the requested component, reusing it if it is already there or adding it if not. RetryButtons uses it for the Yes and No buttons, which is right, but also for the RetryString labels, so every SpriteText ends up with a ButtonTrigger beside it. That makes the labels look like buttons, which they are not. Elsewhere the same idea of "a child object with a component" is written out by hand: the two EXP bar pieces are created in one loop and parented in a second loop, and RetryMenu and GrayBack are each made in one statement and parented in the next.

The cause is that there is only one helper, and it mixes two concerns: creating a child part, and making that part a button. I plan to split these. A general helper will take a parent, a name and a component type. It creates the child under the parent and returns the requested component, reusing it if it is already there or adding it. NewButton will then ask that helper for a ButtonTrigger part and get or add T on the same object. When T is ButtonTrigger itself, the lookup finds the trigger that is already there, so no second one is added. I prefer this to giving NewButton a "not a button" flag. A flag would leave the button wording on calls that are really about layout, and the name at each call site should say what the object is.

With the plain helper in place, the hand-written spots become one call each. The bar pieces become Part<Transform>(bar.transform, ...) in a single loop. Asking for a Transform always returns the object's existing transform. RetryMenu becomes a Transform part taken by its gameObject, and GrayBack a Transform part under the menu. The RetryString labels switch to the plain helper, so they get only a SpriteText. Ordering matters in one place: RetryMenu is still deactivated before its children are added, as it is now.

These tests check how the game-over and game-clear windows behave, so the main thing to confirm is that nothing there depends on the labels having triggers. The existing tests for retry Yes/No taps and for the clear window's bars should still pass unchanged. I'd probably also check that a RetryString label has no ButtonTrigger while the Yes and No buttons still do. It is also worth a quick look that nothing else in the file calls NewButton for non-button parts.